The coordinate dialogs don't build against the current AxisNotation enum. They still check NorthEast and EastNorth, and other dialogs use NEU, ENU or GouldNotation, but the enum now offers only NEC and XYZ. The dialogs need to compile again. North/east labelling and the order in which displacement components are assigned must behave as before.

This dialog reads settings.AxisNotation twice. The first check, against NorthEast, relabels labelX with GlobalStrings.North and leaves the resource texts alone for every other notation. The second check, against EastNorth, builds Displacement as CPPoint3D(x, y, z). Those enum members are gone, and the sibling dialogs have the same problem. I'm mapping the north-first meaning to NEC and the plain X/Y meaning to XYZ. That matches how the rotate dialog, the points grid and the traverse closure view read it. The stale using for Bentley.topoGRAPH.Resources.Strings.Coordinates also goes, because the labels already use the fully qualified Resources.Strings.GlobalStrings.

One edge case needs care. The two checks test different members, so if the enum has any value besides NEC and XYZ, it gets default labels while also taking the else branch for the displacement. That should probably be confirmed against the enum definition. A test should verify two things. Under NEC, labelX reads North and Displacement follows the else branch. Under XYZ, the labels keep their resource texts and Displacement is (x, y, z).